The slot-machine chest test only checks that the first three reels show the same symbol, using a fixed-size loop. It should instead check that every reel on the slot screen lands on one matching symbol, so the test stays correct if the reel count changes.

After the chest opens, the test allocates an int array of length 3. It loops over the first three entries of slot.mSlotScreen.SlotLabels and maps each reel's negated mCurrent through SlotMachineProvider.Instance().GetCoodinates and mPositionToIndex to get the displayed symbol. It then asserts that shown[1] and shown[2] equal shown[0]. The count of three is hard-coded. If the screen has more reels, the extra ones are never checked. If it has fewer, the loop indexes past the end and the test fails for the wrong reason.

I want to project every entry of SlotLabels with System.Array.ConvertAll, using the same symbol lookup, and then use Assert.All to require that each symbol equals the first. That covers all reels, whatever their number. Array.ConvertAll fits because SlotLabels is indexed like an array. I should confirm it really is an array and not a list. The assertions that follow, on item count, GetTimes and server slotTimes, stay as they are.